Two report tests stop short of how people actually use the app. The documents-report test clicks the menu item on a fresh database with nobody logged in and no register open, so the report's column list is never filled the normal way. The contacts test covers "Wydruk notatki..." and "Wydruk kartoteki...", but not Kartoteka > Drukuj. The tests should cover both. The documents report should run with a logged-in user who has opened a register from the tree. Kartoteka > Drukuj on the contacts window should reuse the same print panel and go back to the default card-index template.

The documents-report test now calls Baza.Nowa, loads Dane and opens the main window. It then invokes mnuRapDokumenty_Click and checks that the PDF contains "Kartoteka dokumentów". Nothing logs in and no register document window opens. So komSELECT probably never gets the columns a real user's register window would give it. The test can pass while the usual path goes untested.

To follow that path I need a logged-in user who is allowed to see registers. I will add a db_users_dostep row for user 1 on kan_rejestry with 'wszystkie'. Then I call Baza.Zaloguj with the database that Baza.Nowa returns, as "admin", so I keep that return value. In treeMenu, I need to reach the register whose node Tag is "rdx1". That is probably the one Dane creates, but I should check. The node may sit at any depth, so I search the node collections recursively. I set it as SelectedNode and then pump messages so the selection handler can open the document window before the report runs. I could set komSELECT's columns by hand instead. I prefer not to, because that skips exactly the link between the window and the report that I want covered.

The contacts test already opens the print panel and prints the card index with the default template. It checks that "Uczestnicy" is missing, then switches cmbSzablon to "Kontakty\\Kartoteka\\Notatka" and checks that "Uczestnicy" appears. I will keep the combo box in a local variable. Then I call menuKartotekaDrukuj_Click on the main window while the contacts window is active. This is the case that matters, because the panel last showed the Notatka template. Kartoteka > Drukuj should reset the selection rather than keep the last choice.

The test should check that the combo box reads "Kontakty\\Kartoteka\\Domyslny" again. It should also check that the newly rendered PDF from the same panel does not contain "Uczestnicy". The comment above the contacts test needs updating to say it covers all three entry points in one panel. I will also add a note to the documents test saying why the tree node is selected.